Several UI test classes each build their own way of getting from the main window to the options dialog. They click the options menu item, sometimes more than once, and then close the main window. The add-dialog tests keep a private helper for this, while the trial and hotkey tests repeat the same inline lambda. This duplication is easy to let drift. All the tests should open the options through one shared, reusable step, so that the navigation is defined in a single place.

Today AddDialogTests has a private Options(opens, steps) function. It builds a list whose first entry is a lambda that casts the form to CodeComments.MainWindow, calls mnuSettingOptions.PerformClick opens times, and then closes main. It appends the remaining steps and calls Driver.Run with CodeComments.Main. TrialTests and HotkeyTests inline a one-click version of that same lambda. The helper cannot be shared as it stands, because it is private and also owns the call to Driver.Run. Moving it to Driver unchanged would force every caller through a different entry point than the plain Driver.Run they already use.

So I'll add a Friend Shared Driver.Options(opens) that returns only the main-window step, an Action(Of Form). Callers then pass it as the second argument of Driver.Run, followed by their own steps. This keeps Run as the single entry point and removes the list-building. AddDialogTests drops its private function and calls Driver.Run(AddressOf CodeComments.Main, Driver.Options(2), ...). TrialTests and HotkeyTests replace their lambdas with Driver.Options(1). The loop should keep its 1-to-opens bounds, so the click count stays exactly as before. The window should still close only after the clicks. There is no new behaviour to test. The existing tests running as before, with the same messages and shown lists, is the check that the extraction is faithful. Any other test that inlines this lambda probably deserves a look too.